The config tool's /exit and /unrock switches have no tests. We want coverage for both. /exit should end a running timer only after the user answers Yes, and leave it running after No. /unrock should remove the startup Run value, end the timer and then open the tool's first page. Without tests, regressions in these paths would go unnoticed.

The ConfigTests class has tests that end with Using blocks, but none of them start a real timer. The shared ConfTest base is gaining helpers. Start launches a program from bin/ the README's way, StartTimer waits until the timer's NowProcessID appears in system.conf, and RunValue and SetRunValue now open and close the Run key on each call so a value written by another process gets read again. With those in place, I can drive the tool against a live timer. I also make RunValue and SetRunValue Shared, which a test can call as well.

For /exit, I queue a "No" click with Answer, run the tool, and check that it exits with 0 within 30 seconds while the timer is still alive. Then I repeat with "Yes" and require the timer to exit within 5 seconds. For /unrock, I first set the Run value to the timer's path so there is something to unregister. Then I answer "Yes" and "OK", wait for the window named "PCTimer" (the first page's tab), and check that the timer has exited and RunValue is null. Each test writes its own conf with TimerUsers=root+ so the timer runs for the current user.